The text screen dump used by the engine tests lists texts, buttons, list rows, rendered lines and node markers, but not the tracing picture. When a user loads a background image and resizes it with the slider, a test has no way to see whether it appeared or how large it is.

Screen() in Host builds the text description that tests assert against. It walks the active objects for texts, tool buttons, list rows, the renderer's lines and the NodeCS markers, then returns. A SpriteRenderer carrying the loaded picture is never reported. So after loading a PNG through the sprite dialog and moving sliderSpriteSize, nothing on the screen changes, and the test cannot check the result.

I'll report every SpriteRenderer on an active-in-hierarchy object whose sprite is non-null. An empty renderer has nothing to show, and I must not dereference a missing sprite. For each one I print the object name, the texture's width and height, and localScale.x to at most three decimals. Texture size shows the right file was read. Scale shows the slider took effect. One axis is probably enough if the scaling is uniform. I'll also update the doc comment. The test should load a tiny 3x2 PNG, set the slider to 50, and expect "sprite bgsprite 3x2 scale 5".